When a repository's GetAll or GetAllAsync is called with useLocal set, the result holds only entities the context already tracks. In a fresh context that is usually nothing, even though the table has rows. A caller asking for the local view should get the stored rows plus any added but not yet saved entities.

Right now, when useLocal is true, GetAll and GetAllAsync just return _dbSet.Local.ToList(). Local only reflects what the context has tracked so far, so it misses every row in the database that was never queried through this context. This mattered less while one-time jobs shared a single long-lived unit of work, where earlier work had already pulled things in. Now each job runs in its own scope with a fresh context, so a job that uses useLocal would see an empty or partial set. The fix is to load the query into the context first, using Query(false, include).Load() or LoadAsync, and then return Local. Local then holds both the persisted rows and the pending additions.

Tracking has to be forced on for the load, because a no-tracking query would never populate Local. That means disableChangeTracking is effectively ignored when useLocal is set. Include still applies. I'll document the parameter so callers know it now hits the database. A test should seed rows, add an unsaved entity in a fresh context, and check that GetAll(useLocal: true) returns both.